The numeric field's range check misreads decimal numbers on devices set to a language whose decimal separator is a dot (such as English): "2.5" gets treated as 25, so valid values fail. Both "2.5" and "2,5" should mean 2.5 on every device language.

Right now the validation turns every dot into a comma and then calls Convert.ToDouble with the current culture. That only works where the comma is the decimal separator. Under an en-US style culture, the comma is a group separator, so "2,5" comes out as 25, and so does the "2.5" we just rewrote. The value is then compared against the limits and can wrongly fail.

I'll flip the normalisation. Commas become dots, and the text is parsed with CultureInfo.InvariantCulture, so the outcome no longer depends on the device. The alternative is to read the current culture's separator and swap toward it, but that adds branching and gains nothing. The invariant culture is the cleaner fixed point.

Input like "1.234,5" stays ambiguous either way. It now becomes "1.234.5", which should fail to parse, so per the existing catch it falls through to Valid. That fall-through may need a look.

Tests should run under both an it-IT and an en-US culture, and check that "2.5" and "2,5" both give 2.5 against the limits.